ADOTools.DiffTables is meant to compare a reference table with a table to check, but it always returns "False" and reports nothing. It should list each difference, one per line: rows missing on either side and every column whose value differs, each labelled with the row's title and key. When the two tables match it should still return "False", which existing callers rely on.

Today DiffTables sets sResult to CStr(False) and returns it untouched. The comments name ADOcn1 as the reference and ADOcn2 as the table to check, but nothing queries either one. Since the two queries can run on different connections, I can't join them in SQL. I'll load each query with QueryToDataTable and match the rows in memory. I'll index the control rows by the ChampCle value in a Dictionary, then walk the reference rows once. A reference key that isn't in the dictionary is reported as "absente de la table à contrôler". When the key is found, I compare every column of dtRef by its ToString value, so a REAL 10 shows as "10". Each mismatch becomes "Title (key) : Column old → new". Then I remove the matched key, so whatever is left at the end is "absente de la table de ref". The lines are joined with vbCrLf, and "False" is kept only when the list is empty.

Comparing by ToString avoids type friction between providers, though it probably treats nulls and empty strings as equal. Keys are compared as strings too. The test should pin down the exact text and order of the lines: a price change, a row missing in control, a row missing in ref. It should also check that comparing a query against itself returns "False". One database holding both REF and CTRL, passed as both connections, is enough for the test.